Several names in the mail-checking code are misleading. The flag that records whether any undiscovered bill was found today is named as if it meant every bill had been found, and the captured bill carries a "Copy" suffix. Clearer names are wanted so the method reads correctly and is easier to maintain, with no change in behaviour.

In `CheckMail` I loop over `GlobalState.bills`. For each bill that is undiscovered and whose `discDay` matches today's day, I set a flag, mark the bill discovered, and queue an interaction that displays its `discConv`. After the loop, the flag decides whether the `noMoreMail` conversation is appended. The flag is called `foundAll`, but it becomes true as soon as a single bill matches. So `foundMail` says what it actually tracks. The per-iteration local `billCopy` exists because the delegate must capture that iteration's bill rather than the shared loop index `i`. I keep it as a fresh local inside the loop and only rename it to `bill`.

This is naming only. The conditions, the order of the queued interactions and the capture behaviour all stay exactly as they are. I am also tidying the distance variables in the person and supervisor-chair walk-target code so each name matches the direction it measures. A test, if any, should confirm that the same conversations are queued for a given day as before.